Objects built on BaseMoving ignore any pending horizontal push. Their X speed only eases back toward zero, so a shove cannot carry them along. While a push remains, X speed should build toward MaxSpeed in the push's direction, then ease off as it does now.

Right now FixedUpdate always moves currentspeedX toward 0 by Accletor/5, the slow "takeoff" decay. The horsepower value is not read there, so a push stored in it does not change the horizontal motion. I want a two-mode step. When horsepower is effectively zero, the current decay stays unchanged. Otherwise currentspeedX moves toward Mathf.Sign(horsepower) * MaxSpeed at the full Accletor rate. At the same time, horsepower is worn down toward zero by targetspeedX through the same MoveTowards helper. Once horsepower runs out, the decay branch takes over again on its own, so nothing has to be reset. The vertical gravity step stays as it is.

horsepower is a float that MoveTowards drives toward zero, so I test it with Mathf.Approximately and not with exact equality. A negative horsepower pushes left, because its sign sets the target. Where horsepower gets assigned, and whether targetspeedX holds a sensible countdown rate for every caller, still needs a look. A test should check that X speed climbs toward ±MaxSpeed while horsepower is non-zero, that it never goes past MaxSpeed, and that it returns to the slow decay once horsepower reaches zero.